The login navigation setup in this class is noisy. It unpacks tuples into throwaway locals with meaningless names like item, item2 and list2, then copies them into the out parameters one at a time. The dialog branch also has a one-shot local. I want this tidied so the wiring is readable at a glance, with behaviour left exactly as it is.

GetNavigationNodes fills a dozen out parameters. For the base login nodes it deconstructs GetBaseLoginNodes into item through item5, then copies each into name, pwd, remember, login and signup. GetUserListNavigationNodes goes the same way, into list and list2 and then userListNodes and removeNodes. Each copy is another place where a swapped field could slip in unnoticed, and the names hide which element is which. C# lets me deconstruct straight into existing variables, out parameters included, so I can assign the tuple directly to the out parameters. The order must match exactly: name, pwd, remember, login, signup, then userListNodes, removeNodes. Order matters because firstUserNode reads userListNodes right afterwards, and the later link-up uses these nodes. The dialog branch stores navigation.Add's result in node only to assign navigation.Default, so I fold that into a single assignment.

I'm not touching the order of navigation.Add calls. Language is still added first, then the base nodes, forget, the user list, apple and fb. If node registration order affects topology, it stays the same. The null-conditional handling for forget, apple and fb stays as it is. No other file needs to change. A test should check that after setup each out node still maps to its button, and that the dialog's main button is the default node.